The day's running average price for the current bar adds up the volume of the day's earlier bars twice, once for the turnover and once for the total volume. That repeats work on every update and obscures that both figures share one quantity. The average itself must come out unchanged.

Right now the code gathers `dayBars`, meaning the bars for `slot.TradingDay` that have volume and are not `slot`. It materialises them with `ToList`. It then calls `dayBars.Sum(b => b.Volume)` once inside `dayPrice` and again in `dayVolume`. Both calls give the same number, because the list does not change between them. So the second pass over the list is wasted. It also makes the reader check that the two expressions really mean the same "volume before this minute" the comment describes.

I'll compute that sum once into a local `volumeBefore` and use it in both places. The formula stays the same: the last earlier bar's `AvgPrice` times `volumeBefore`, plus `lastPrice` times `bar.Volume`, divided by the combined volume. The fallback to `lastPrice` when `dayVolume` is zero also stays the same. When there are no earlier bars, `volumeBefore` is 0 and the null-coalesced price is 0, just as before. A test only needs to confirm that `bar.AvgPrice` is identical before and after. It should cover the first bar of a day, a later bar, and a zero total volume.